When I cancel editing a newly created asset, its entry disappears from the list, but the form still shows the discarded asset's data and stays tied to it. After cancelling, the form should come up empty, the same as when no asset is selected.

Right now the cancel path leaves edit mode with BearbeitenVerlassen(true) and calls Reject on aktAnlagengut. For a stored asset it then reloads the mask through MaskenLaden. For a new asset there is no stored row, so it only removes the entry with ucSuchPanel.AnlageGutListView.DeleteItem. Removing that entry reports no new selection, so nothing clears the mask. The form keeps showing the rejected object's values, and aktAnlagengut still points to it when UpdateButtons runs.

In the new-asset branch I set aktAnlagengut to null and call LeereMaskeLaden(tcFormular). That is the same empty-mask state used when no asset is chosen. I could instead make the list raise a selection-changed event on delete, but that would change behaviour for every caller of DeleteItem. It is better to keep the fix local to this path. UpdateButtons then runs with a null current asset, so I still need to check that it handles null correctly. A test should cancel a new asset and then check three things: the list entry is gone, the mask is empty, and the buttons match the no-selection state.